Editing a color chart inside a chart template has no effect on the template. Adding or deleting panes or areas, changing a chart zone, and adding, editing, reprioritizing or deleting rules (colors, symbols, rule text) do not mark the template as changed. They also do not trigger the notifications and refreshes that the rule handlers are written to perform. As a result, edits can be lost without a save prompt, and views built on the template go stale. Every color chart change should mark the template dirty, and each rule change should notify listeners exactly once.

CChartTemplate has a set of private handlers named after moColorChart's events: AreaDeleted, PaneAdded, ChartZoneChanged, PaneDeleted, ColorChanged, RuleAdded, RuleChanged, RuleDeleted, PriorityChanged and SymbolChanged. The pane, area and zone handlers set mbDirty to True inside a Try whose Catch filter goes through modOTError.FilterNativeException and logs the native stack. The doc comment says the rule handlers go further: they raise an event and refresh, and PriorityChanged passes on both the old and the new rule index. None of these subs carries a Handles clause, though. Unless something wires them up elsewhere, they are just private methods that nothing calls, and that matches the symptom: template edits go unnoticed.

In VB the simplest fix is to declare the binding on each handler with Handles moColorChart.EventName. Each signature already follows the usual naming and argument shape for its event, so this is the smallest change that connects them. I could instead add an AddHandler block wherever moColorChart is assigned. That approach would need a matching RemoveHandler every time the field is reassigned or released, and that is easy to get wrong. With Handles, the compiler-generated property setter on a WithEvents field unhooks the old instance and hooks the new one automatically, including when the field is set to Nothing. That behaviour is what I want for a field the template may swap out.

Handles only compiles against a field declared WithEvents, so I need to confirm that moColorChart is declared that way in the other part of this partial class. Each handler's parameter list must also be compatible with its event's delegate. Examples are ChartZoneChanged with an Integer and an enuPCDChartZone, RuleDeleted with its seven arguments including a System.Drawing.Color and two strings, and PaneAdded and PaneDeleted, which take the CColorChart itself first. Any mismatch will show up as a compile error, which is a useful check in itself. While I am here, the ChartZoneChanged and PaneDeleted bodies should stay as they are now: each simply sets mbDirty under the same error filter.

The main risk is double invocation. Before I add the clauses, I need to search the project for AddHandler against these moColorChart events, in this class or in whatever builds the template. If such a call exists, keeping both would run every handler twice. For the rule handlers, that would mean raising their event and refreshing twice per edit. Any manual wiring I find should go. I should also check whether any handler is invoked directly as an ordinary method somewhere. That would still work, but it would now run alongside the event-driven call.

A second edge case is reentrancy during load. Once the handlers are live, building up the template's color chart while reading it from storage may fire PaneAdded, RuleAdded and similar events. Those would set mbDirty and make a freshly loaded template look modified. I should look at how loading populates moColorChart, and whether mbDirty is reset afterwards or the chart is attached only once it is fully built. Whether the rule handlers' refresh is cheap enough to run on every edit probably needs a look too.

Tests should pin down the behaviour. After attaching a color chart and clearing the dirty flag, each pane, area and zone operation should leave the template dirty without raising the template's rule notifications. Each rule operation should raise the corresponding template notification exactly once. A priority change should carry both the old and the new index. Replacing moColorChart with a new instance should stop events from the old instance from reaching the template.